Several gameplay tests that fight in a level open with the same setup: start a fresh "RandomMission" game, register the prefabs, build the scene, then lay a ground wall under the action. Each copy picks its own ground width (20, 40, 60 or 200), so a fight that drifts farther than expected can fall off the edge in one suite but not in another. There should be one shared way to get a level scene with ground under the whole fight.

Today the weapon, player-control, enemy and boss tests each repeat four lines: FreshGame.Start("RandomMission"), GameScene.RegisterPrefabs(), GameScene.Build(), and a Wall at (0, -1.75, 0). Only the wall's width differs: 20 in the weapon tests, 40 for player control, 60 for enemies, 200 for bosses. Nothing in the tests needs the narrower floors. They are just whatever each author picked, and they are a quiet way for a unit walking or being knocked back to drop out of the fight. The helpers Wall and Standing already live on WeaponTests and the other suites call them, so I'll put a public static Ground() beside them. It does the whole setup with the widest floor, 200 by 1, and every one of these tests calls it.

The one ordering case is AnAliensDamageUpgradeMakesEachHitStronger. It adds two damage upgrades to unit 0 after FreshGame.Start but before the scene is built. With Ground() the upgrades now go in after Build. That should still work, because the alien is spawned after Ground() returns and probably reads its upgrades when it is made. I'll still check that nothing in Build caches upgrades. Extra walls, such as the climbing wall and the boss barriers, stay as separate Wall calls after Ground(). No new test is needed. The existing ones should pass unchanged, which shows that the wider ground doesn't alter behaviour.